The notification-received handler is confusing to read. It pulls the notification's additional data into a variable named as if it held group data, fetches the same dictionary a second time under another name, and keeps the "logout" value in a variable called `Data`. Clean this up so the names say what they hold, with no change in behaviour.

In HandleNotificationReceived the code assigns `payload.additionalData` to `groupData`, null-checks it and logs it as JSON. It then reads `payload.additionalData` again into `data` and looks up "logout" into an `object Data`. Nothing here concerns groups, so `groupData` misleads. The second local is redundant. `Data` differs from `data` only in case, which is easy to misread. I'll keep one local, `additionalData`, for the null check, the JSON log and the `TryGetValue`. I'll name the out variable `logout` after the key it reads. I'm renaming rather than inlining `payload.additionalData` everywhere because one named local reads better and matches the log text "additionalData".

Behaviour must stay the same. Both old names pointed at the same dictionary, so a null value still returns before the lookup. A missing or null "logout" entry still returns early. Only the string "true" continues into the branch below. A test should check that a payload with logout "true" still goes down that path, and that a null or absent entry does not.